There is no way today to ask which images a presentation state applies to, grouped by series. Callers that need to match a presentation state to the series it covers need this, including the case where a series reference names no images and so means the whole series.

BuildPsAspectReferencesMap already turns a single reference item into a map of referenced image UIDs to frame sets, and it probably returns null when the item names no image. What is missing is a function that walks the presentation state's Referenced Series Sequence and keys each item's result by that item's Series Instance UID. I will add BuildPSReferencesMap for this. It calls the existing per-item builder and passes includeVolumeReferences through, so the logic stays in one place. A null value in the outer map will mean "all images of this series", and the doc comment has to say so.

I use ordinal comparison for the UID keys. When the sequence is absent, the function returns an empty map rather than null. If two items name the same series, the later item overwrites the earlier one. That probably needs a look to decide whether the two should be merged. A missing Series Instance UID would make a null key, and Dictionary throws on a null key, so that case also needs a check. Tests should cover these cases: a series item with images, a series item without images giving a null value, several series, and a state with no sequence.